In the tachograph card service, the variables that hold SELECT results in the identification, activities and events reads have names that suggest they hold only the application (AID) select. In fact they are reused for the elementary-file select that follows. In the events read, a different name is used for the same role. Anyone auditing which select a check guards can misread the control flow. I want these names to describe what they actually hold and to be consistent across the three reads. Card-reading behaviour must not change at all.

Three methods in this service open the tachograph application and then select an elementary file before reading. The identification read selects EF 0520, the activities read EF 0504, and the events read EF 0503. Each one keeps the select status in a local variable. In the first two that variable is named responseSelectApp, and the derived flag is sw12OkSelectApp. In the events read it is called responseApp.

The problem is that these names describe only the first use. In the identification read, sw12OkSelectApp starts as the AID result. It is then overwritten with the EF 0520 result inside the `if`, and the final `if (!sw12OkSelectApp) return null` is really checking "both selects passed". In the activities read, responseSelectApp is reassigned to the EF 0504 response. The flag computed afterwards reflects the last SELECT sent, which the existing comment already points out. The events read overwrites responseApp with the EF 0503 response, so the check after it tests only the EF select. In all three places a reader who trusts the name will think the guard is about the application, when it mostly is not.

I'll rename the response variable to responseSelect and the flag to sw12OkSelect in all three methods, including replacing responseApp in the events read. That gives one neutral name for "the status of the most recent SELECT" and makes the three methods read alike. The code itself offers another route: split each into two variables, one for the AID result and one for the EF result. I'm not doing that here. It would change the shape of the conditions, and in the events method it would bring up the fact that the AID result is never checked. That is a behavioural question, not a naming one, and it needs a separate look. A rename keeps every comparison, branch and return value exactly as it is, so the risk is close to nil.

The edge cases are the same as today because nothing in the logic moves. If the AID select fails, the identification read returns null without sending the EF select. The activities read also skips the EF select and returns an empty list. The events read sends both selects regardless and decides only on the EF status. The existing comments already describe these flows accurately in terms of "the last SELECT" and "only the EF select is checked". With the new names they match the code better. cmdSelectApp, cmdSelectEF, cmdSelectFile and cmdSelectEfDirect keep their names, since those do describe a single command each.

Nothing else should need to change. These are method-local variables, so no callers or other files depend on them. I'll check that no leftover reference to the old names remains in any of the three methods, since a missed one would simply fail to compile. The same cleanup pass is renaming a few other locals elsewhere in the project, such as activitesDuJour and entitesSuivies, and CouperActivitesTraversantMinuitSansFusion. Those are independent of this file.

For tests, the point is that behaviour is pinned, not altered. Against a stubbed reader, I'd cover the identification path. When the AID select returns something other than 9000, the result is null and no EF select is sent. When the AID select succeeds but the EF 0520 select fails, the result is also null. The activities path should be covered the same way, returning an empty list in both failure cases. The events path needs a test showing that the result depends on the EF 0503 status. These tests should pass identically before and after the rename.